The business layer has renamed many members of its TPP enumerations and of CTeam.DisplayOptions. The pairing helper module in the client still uses the old names, so it no longer builds against the current business layer. The module covers the pairing defaults, match and group-member display text, the seed and pairing-method combo boxes, and member lookups. It needs to work with the current enumerations while keeping the same behaviour and labels for users. That includes the "College" and "Sum of Gross Score" combo entries, seed positions in match text, and team display text.

Right now the module refers to enum members that the business layer no longer has. Examples are TPPPairingWaveTee.Primary, TPPPairingFlight.All, TPPTournamentPlayerFind.TournamentPlayerID, TPPGroupingTypes.Seeding, TPPPairingTypes.MatchPlay/Individual/Team, TPPMatchFind.MatchID, TPPPairingGroupMembersFind.MemberFlightID and TPPRoundTypes.MatchPlay. The whole family of TPPPairingMethod names such as SumGrossScore, NumericSort1, AlphaSort1, College, LowPlayerIndex and UsePreviousRound is also affected, along with CTeam.DisplayOptions.LineOneTeamNumberTeamNameMembers. Nothing about the logic is wrong. The enumerations moved underneath the module, so it has to follow them.

The fix is to point every reference at the member that now carries the same meaning. The player, flight-member, match and pairing-group-member Find calls use the ID and MemberID selectors. The seed case uses MatchSeed. The pair-type cases use Match, Players and Teams, and the round check uses TPPRoundTypes.Match. Team text uses DisplayOptions.FullName. The method combos use Gross, Net, SortSequence1–4, SortSequenceAlpha1–2, Zone, LowIndex, HighIndex and PreviousRound. For the wave defaults I pick Tee1 and Alternate, which are the members the business layer now offers for the tee and method. I should confirm against their definitions that these give the defaults users had before. I could add compatibility aliases in the business layer instead, but that keeps two names for each value indefinitely. The other client modules are moving to the new names as well, so aliases would only postpone the work.

The flightless-pairing fallback needs care. The comment says Nothing is returned when FlightMethod is All, and the check now has to compare against TPPPairingFlight.Ignore. I'm treating Ignore as the renamed counterpart. The comment's wording probably deserves a second look so it matches the enum. Similarly, the "College" label stays as it is for users, but its value becomes TPPPairingMethod.Zone.ToString. The stroke pairing form restores the college size, distribution and seed when a pairing's method is Zone, so the two places agree.

The real edge case is that combo values are built from ToString on these enums. Once the names change, the stored strings change too: "Gross" replaces "SumGrossScore", "MatchSeed" replaces "Seeding", and so on. The seed combo restores szOldValue and the method combos are presumably set from saved state. So any value persisted under an old name, whether in preferences or in saved pairing settings, would no longer match an item. The combo would then fall back to its default selection. I need to check where those values are stored and whether anything parses them back with Enum.Parse. Because the method combo calls objSelectedRound.Round, that path still requires a round when neither bSecondary nor bManagement is set. The rename doesn't affect this.

Several other client modules change in the same way. The team method combo, the flight method combo and the stroke pairing form all need the renamed members, including TPPScoringExists, TPPPairingTypes.Players/Teams and TPPPairingMethod.ABCD for the randomization toggle. Any other caller using the old names, such as frmPairingCreateStroke's handling of the pair-by and method values, must follow or the solution won't build.

For tests, the main signal is that the client compiles against the current business layer. Beyond that, I want to confirm several things. Each populated combo should still show the same labels in the same conditional order, now carrying the new value strings. MatchPlayMatchDisplay should still append the seed position in parentheses when the stat is MatchSeed, looking the member up by MemberID. The group-member display should still produce the expected text for match, player and team pairings. The flightless-pairing fallback should return Nothing exactly when FlightMethod is Ignore.